The header comment of the shared test-support file still names a library by the bare number "005". It does this both in the reference list and where it names the credentials manager. Readers can no longer tell which project that means. The comment should name the library by its real assembly name so the setup instructions can be followed.

The file's opening comment explains how to use it. A test project links it in, copies sample-state.xml from the FilerSim stubs to its output, and references FilerSim and "005". Further down, the comment says credentials are saved through "005's CredentialsManager". The library's namespaces are now under GaldaLor.OM.Library, and the Events and CustomTypes types sit there. The number means nothing to a newcomer setting up a test project, so I'll replace both mentions with GaldaLor.OM.Library.

This is a comment-only edit and nothing in the code changes. The related test summaries (ScomTests, the discovery and server tests) and the MpHost command table are being renamed the same way, from "002", "003", "009" and "005" to assembly names. I should still search the rest of the project for any leftover bare numeric references. No test is needed. A build just confirms nothing else was touched.